The barcode-scan handling for ASN documents uses pattern variables with numeric suffixes, such as barcodeMaskLookupResult1, barcodeMaskLookupResult2 and gs1BarcodeResult2. The numbers carry no meaning, and they make the two quantity-method branches look as if they treat different kinds of results, when they do not. I want plain, descriptive names that read the same in both branches. The same cleanup applies to a progress dialog named dialog1 elsewhere in the presentation code. Scanning, quantities, GS1 lot and expiration handling, and list refresh must behave exactly as they do now.

When a barcode is scanned, the handler branches on AppData.Terminal.AsnQuantityMethod. For EachScan or Normal, a BarcodeMaskLookupResult with Qty above zero adds that quantity through asnDocumentService.AddItemToDocument and then calls UpdateDocumentList. A Gs1BarcodeResult takes its own path. The else branch has the same kind of chain. A mask result with a positive Qty adds that quantity, and a GS1 result adds AppData.Terminal.AsnQuickScanQty along with the GS1 LotNumber and ExpirationDate. The matched values are bound to barcodeMaskLookupResult1, barcodeMaskLookupResult2 and gs1BarcodeResult2, while the first branch already uses plain gs1BarcodeResult. It is unclear why the suffixes are there, and they suggest a difference that does not exist.

I can give both branches the same names because each chain sits inside its own braces, one under the if and one under the else. A pattern variable declared in an if condition is in scope for the enclosing block, so the same name in two sibling blocks does not collide. Inside each chain, the mask name and the GS1 name stay distinct. I won't merge the two branches into shared code. They differ on purpose: the first calls UpdateDocumentList after the mask add, and the second passes AsnQuickScanQty with the lot data. This change is only about naming. In the other file, dialog1 becomes progressDialog at every use: creation, SetMessage, Show and Dismiss.

There is no new logic, so the main check is that everything compiles with no shadowing error and no reference left pointing at an old name. If there are tests, they should confirm that a masked barcode with a positive quantity still adds that quantity in both method modes. They should also confirm that a GS1 scan in quick-scan mode still records the lot and expiration date.